The player class no longer builds against the current engine. It checks the input type against a mouse value and imports several namespaces that the engine and game probably no longer provide, so the compile stops here. I want it to build again without any change in behaviour. Players on mouse and keyboard should still be locked to the keyboard fire mode, should still aim with the mouse, and should still drop a bomb on HatUp. Controller players should still switch between the Buttons and Bumpers fire modes.

Today PlayerActor compares Input.InputType against GameInput.InputType.Mouse in four places:
- the player-assignment setter, which forces CurrentFireMode to FireModes.Keyboard;
- NextFireMode, which returns early;
- PrevFireMode, which also returns early;
- update, which uses HatUp for the bomb and takes Y from GameInput.mouseY.

The engine's input-type enum names this case KEYBOARD, so the Mouse member fails to compile. The file also imports DaldeRio.engineCore.draw, BrabeVik.level, BrabeVik.objects.ai and BrabeVik.world. Nothing in the class seems to use them, and they probably no longer resolve.

I'll point all four checks at GameInput.InputType.KEYBOARD instead of adding an alias or a Mouse member back to the engine. The same kind of rename happens elsewhere: EngineMode.GameMode becomes Game, and the menu's MENULEFT and MENURIGHT keys become Left and Right. It is better to follow the engine's names than to keep shims for the old ones. The comments that talk about "mouse" players still describe what happens, because the keyboard input type is still the one that reads the mouse position. I'll leave them. The unused usings go, and I need to confirm that nothing else in the file depended on them.

Other game files need the same kind of cleanup before the project builds, so this file is only one part of the work. A test should pin down the following:
- Assigning a player whose input type is KEYBOARD sets CurrentFireMode to Keyboard.
- For that player, NextFireMode and PrevFireMode leave the mode unchanged.
- For a controller player, each call toggles between Buttons and Bumpers.
- update follows the mouse Y only for KEYBOARD input.